The skill-button scripts (the shield button and the two timed skill buttons) use vague field names such as `time`, `time_1` and `num`. A reader cannot tell which field is the cooldown length, which is the running elapsed time, and which is the label that shows the remaining item count. This makes the cooldown and count logic hard to follow and easy to break when edited. The fields should have names that say what they hold. Behaviour in game must stay exactly the same.

In the shield button, `time` is set to 5 in Start and is the cooldown length. `time_1` builds up with Time.deltaTime while `isClick` is set. It drives `shady.fillAmount` as (time - time_1) / time, and when `time_1 > time` it resets and the button becomes interactable again. `num` is the Text found under "number". It shows `StaticData.shieldNumber - 8`, or "0" when the count is below 8. The names say nothing about these roles, and `time` also reads too much like Unity's `Time`.

I'm going with a plain rename and no restructuring: `time` becomes `cooldownTime`, `time_1` becomes `cooldownElapsed`, and `num` becomes `countText`. Pulling the cooldown logic into a shared helper looks tempting, because the same fill-and-reset block is repeated. But that would touch behaviour and inheritance, since the SkillControl classes derive from TimedItem and this class is a MonoBehaviour. That is out of scope here. I'm leaving the "//cd1" comment, the threshold of 8, the 5-second value and the `< 8` / `>` comparisons exactly as they are.

SkillControl_1 and SkillControl_2 use the same naming, so they get the same three renames. In both of them the local `button_1`, which holds the spawned pickup window, also becomes `popup`. All three fields are private, so nothing outside each class should break. Still, a search for other references is worth doing. No test is really needed beyond compiling and checking in play that the shady overlay fills down over the cooldown, the button re-enables afterwards, and the count label shows the same numbers as before.